When a backup lock file sits next to the saved game at boot, recovering from it fails if the save file itself still exists. The game should restore progress from the lock file in that case and remove the lock file afterwards, so players do not lose or get stuck on their save.

In SaveGameHelper, the recovery step uses File.Move(pathLock, path) to put the lock file in place of the original, then deletes the lock file. A plain File.Move throws when the destination already exists. So if the lock file was left beside a save that is still there, which is probably the common case after an interrupted write, recovery breaks instead of restoring the data. The comment above the call already says "copy lock file to original file". I will use File.Copy(pathLock, path, true), which overwrites the target, and keep the File.Delete(pathLock) that follows. The overload of File.Move that takes an overwrite flag would also work, but it depends on the runtime version, and copy-then-delete matches the comment.

In JobTests, after the existing boot round-trip, I quit, copy the save to the same name plus ".lock", and boot again. The test checks two things. First, the same progress tuple comes back: coins, wood, gold, tutorial step, deck XP and owned pattern packs. Second, the lock file no longer exists afterwards.